In the mortgage code, `UpdateMortgage` and `InsertMortgage` have leftover local `_Return` variables. In `UpdateMortgage` the variable is assigned but never read, so the compiler raises warnings. In `InsertMortgage` it exists only to pass the result through. We want this dead code tidied up, matching cleanup elsewhere in the project, so that real warnings stand out. What the methods do and return must stay exactly the same.

`UpdateMortgage` declares `bool _Return = false` and assigns it the result of `Common.DBController.ExecuteQuery(_CMD)`. The method returns `int _Row`, so `_Return` is never read and only produces an unused-value warning. I'll drop the declaration and call `ExecuteQuery` as a plain statement. The call has to stay, because it is the update itself. In `InsertMortgage`, `_Return` is set from `Common.DBController.Execute(_Cmd)` and then returned straight away. Returning the call directly gives the same value with less noise.

I prefer this to keeping the variables with a suppression attribute. The value is meaningless in the first method and redundant in the second. The same pattern of dropping unused `success2`-style locals and returning results directly is being applied in the menu and room code too. Nothing else depends on these locals, so callers need no changes. No new tests are strictly needed. If anything, a check should confirm that `InsertMortgage` still returns whatever `Execute` reports and that `UpdateMortgage` still runs the update query and returns the same `_Row` count.